The per-frame update can crash or swap in a bad state when the background rebuild clears `editTriangulation` while the main thread is checking it. The update should act on one consistent view of that field, so a worker that finishes or aborts mid-frame never causes a null dereference or a half-applied swap.

Right now the update reads `editTriangulation` several times in a row. It null-checks it, tests `Ready`, and then assigns it to `currentTriangulation`. The comment says only one worker touches it, but that worker can also null the field at any moment. If that happens between the reads, the `Ready` access can throw, or `currentTriangulation` can become null and then `PostProcess` throws. I'll read the field once into a local `edit` and use that local for the null test, the `Ready` test and the swap. Clearing the field and adding `oldTri` to `oldTriangulations` still happen after the swap as before. I'll also update the comment to say the worker may clear it.

A full lock would be the other option. It is heavier and would need changes on the worker side, which still need a look. The single read is enough for the crash. One issue stays open. The main thread's `editTriangulation = null` could overwrite a new value the worker just stored, so I should check the worker's write pattern. A test should have a worker null the field between the check and the swap, and confirm the frame neither throws nor leaves `currentTriangulation` null.